The menu window and the themed windows (breath, settings) each hard-code the same dark and light background and text colours. If anyone adjusts the palette in one place, the menu drifts out of step with the rest. The colours should be defined once, so every window in both themes always looks alike.

Right now Themes.Apply builds its background brush from 0x2B2B2E in dark mode and 0xF7F7F8 in light mode. Its text brush is white in dark mode and 0x1C1C1E in light mode. MenuWindow repeats those exact literals when it sets Frame.Background and its own Foreground. The Apply doc comment even says they are "the same background and text colours as MenuWindow", which is a promise kept only by copy-paste. I'll expose two small public functions on Themes that take the dark flag and return a Color. Apply wraps them in brushes, and MenuWindow calls them in place of its literals.

I'm returning Color rather than a shared brush. That way each caller still builds its own SolidColorBrush, as both do today, and nothing new is shared between windows. The menu's BorderBrush alpha colours are menu-specific, so they stay where they are. The doc comment moves its "shared with MenuWindow" note onto the new functions and keeps only the part explaining why TabControl and CheckBox get styles. A test should check that both functions return exactly the old values for dark and for light.